When traces are picked by the folder of the first listed file, traces from sibling folders that only share a name prefix get taken as well. For example, a folder "C:\Data\Run1" also matches "C:\Data\Run10". Only that folder and its subfolders should match.

Right now the code takes the directory of lsFileNames[0] from Path.GetDirectoryName and keeps every trace in Doc.Traces whose Item.FileName begins with that string. The directory string has no trailing separator. So the check is a plain text-prefix test, not a path test, and any sibling folder whose name begins with the same characters matches. The fix is to append Path.DirectorySeparatorChar to the folder before comparing. Files directly in the folder still match, and so do files in deeper folders, but "Run10" no longer matches "Run1".

I skip the append when the string is empty, so a bare file name with no folder still behaves as before. I also skip it when the string already ends in a separator, which can probably happen with a root such as "C:\", so I don't produce a doubled separator. The comparison is still case-sensitive and still assumes the same separator style as the trace file names. I'm leaving that alone. A test should check that a sibling folder with a shared prefix is excluded, and that files in the folder itself and in a nested subfolder are still included.